When I force mask 1, 2 or 4, the QR code that comes out does not decode. Scanners apply the standard mask formula and get garbage, so those masks are unusable. Automatic mask selection will pick among all eight, so a wrong mask can break codes even when I never force one. Every mask from 0 to 7 should produce a code that a standard reader decodes to the original text.

The mask application loops call QRCode_Check_Tile, QRCode_Clear_Tile and the set path with Row + 1 then Column + 1. Mask 2 tests Column Mod 2, which is the wrong modulus, since the spec's mask 2 uses mod 3. Mask 4 uses "/", which in VB is floating division, so (Row / 2) + (Column / 3) is fractional and Mod 2 = 0 almost never matches. Mask 1 tests Row Mod 2. The spec puts that test on the vertical index, so if our "Row" is the vertical index, mask 1 looks correct as it stands. But the fixes to masks 2 and 4 only make sense if the first index these helpers take runs horizontally, which would mean the loop's "Row" is really the spec's column. I need to confirm that against the tile helpers. If it holds, the fix is to swap axes in all three masks. Mask 1 becomes Column Mod 2, mask 2 becomes Row Mod 3, and mask 4 becomes (Column \ 2) + (Row \ 3) with integer division.

Renaming the loop variables throughout would be cleaner, but it touches every mask, so I'll keep the names. I still need to check mask 3 and masks 5–7 for the same axis and division problems. Symmetric formulas are unaffected by the swap. A test should encode a short text at a fixed version with each forced mask 0–7 and assert that ZXing decodes it back exactly.